Each business-rule class in the security layer carries its own copy of the same bulk-update logic, including the rule that honors a request's specific-property list and always adds the entity key. The copies drift in style and are easy to get wrong. I want that behavior defined once and shared, with no change in what gets written.

Today this update path opens an EFContext and reads contextRequest?.CustomQuery?.SpecificProperties. When that list is non-empty, it copies it, appends "GuidCompAppBizObject" if it is missing, and calls BulkUpdate with a BulkConfig whose PropertiesToInclude is that list. Otherwise it bulk-updates whole rows. The same block appears in the sibling classes, differing only in the key name. Since every one of them derives from the shared generic base, the natural home is a protected static helper there. It takes the DbContext, the List<T> of items, the request and the key name. That also means the base needs the EFCore.BulkExtensions using.

Passing the key as a string keeps the behavior identical for each entity. The helper has to copy the list rather than append to the caller's SpecificProperties, and it must treat a null list the same as an empty one. The other BR classes switch over too. A test should check that a property list without the key gets the key added, that the caller's list is left unmodified, and that a null or empty list updates full rows.